In the map scene, two parts of the altar flow don't finish the way they should. Winning the altar's level 101 does not turn the Altar building into its chest state. It should, because the level is never told which building it belongs to. Trading from the trader's quest popup also leaves that quest popup on screen after the trade instead of taking the player back to the map. Both should work, so the altar quest chain can be played through end to end.

Right now the scene setup creates the "AltarLevel" button through MapLevel with level number 101 and then discards the result. Its Level's FirstStageProfile keeps whatever defaults it has, so when that level is won nothing links the win to the "Altar" building. Profile.buildings["Altar"] therefore never moves to the chest state. I'll keep the value MapLevel returns, fetch the Level component's FirstStageProfile, and set LevelType to LevelMapType.Altar and AltarBuildingName to "Altar". That way the win path can find the building. I'm assuming the win handling reads these two fields. That still needs a look, and the test is what confirms it.

For trading, the TradingTrade button only calls trading.Trade, and the quest popup that opened the trading popup through QuestTrade stays open. I'll add quest.Close as a second listener on the same onClick, after Trade, so the trade runs first and then the quest closes. That wiring has to come after the quest popup is created, so the TradingTrade hookup moves below it. Putting the close in the scene wiring keeps AltarTradingPopup unaware of the quest popup. Closing from inside Trade would tie the two popups together.

The session reset also moves from zeroing swapEvent to clearing ObjectsToCheck, so a stale building doesn't carry into a new level.

The tests should check two things. Winning 101 leaves Altar at state 5. Going through the trader's quest and trading once puts the Trader at state 6, with the saved profile at 4 and one achievement progress step, and afterwards Map exists while AltarQuest does not.